Two problems show up in the destination configuration dialogs. In the FTP settings, the maximum transfer rate, buffer size, maximum file size, timeout and "check size after uploading" values do not survive when the control hands its configuration to the destination. Users lose these settings without any warning. Also, pressing Cancel in the test progress dialog does not reliably stop the destination test that the dialog started, so the test can keep running after the dialog closes. Both should work: settings carried over intact, and Cancel stopping the running test with no result reported.

The FTP configuration's copy routine carries over many fields, such as UseControlAddressForPassive, TempFileExtension and UseTempUpload, but it skips MaxTransferRate, BufferSize, MaxFileSize and Timeout. The base destination configuration copies KeepInfo and JobDescription but not CheckSizeAfterUploading. The control works on a copy of the configuration, so these values probably fall back to their defaults when the configuration round-trips through the control. The fix is to copy the four FTP fields in the FTP copy routine and CheckSizeAfterUploading in the base one, so every destination type keeps it. I prefer that to patching the control.

In the test progress form, CancelButtonClick currently calls Destination.Test.CancelTest(). That asks the destination for its test object again, and this is probably not the instance the dialog started and is watching. The dialog should cancel the test it holds itself, through its Test. If there is no test yet, it should just close, as the current null check does for the destination.

For the FTP test, I give each of the five properties a non-default value: MaxTransferRate 1000, BufferSize 4096, MaxFileSize 2048, Timeout 5000, and CheckSizeAfterUploading false, which is assumed to be the opposite of its default. I assign the configuration to the control, read back Destination.Configuration, and compare the values with the right types: uint for the buffer and long for the file size, or Assert.Equal on object arrays will fail.

For cancellation I need a test that cannot finish before Cancel is clicked. I point a folder destination at a path under an existing file, so the test stays stuck as long as the file is there. A small subclass of the progress form clicks its cancel button in OnShown and exposes the test it started. After ShowDialog returns, I delete the file so the test could go on if it were not cancelled. Then I pump messages with DoEvents for up to 1000 rounds of 10 ms while the test is busy, and assert that TestCancelled fired and that the form's Result stays null. One risk: the handler is attached only after the dialog closes. If the cancellation finishes before that, the event is missed and the test becomes flaky, so this needs a careful look.